In the digest authentication setup, the locals named nonce and opaque do not match the challenge fields they end up in, so a reader believes the nonce is the 32-character value when it is not. The naming should match what is sent, without changing the challenge clients receive.

The constructor generates a 34-character hex string called opaque and a 32-character one called nonce. It then passes them positionally as opaque, nonce into DigestWwwAuthenticateResponse after realm and the qop string. That constructor probably takes nonce before opaque, though I still need to confirm its parameter order. If so, the value named opaque fills the nonce slot and the reverse. The challenge itself is consistent, but anyone reading this code or debugging Check would reason about the wrong value.

I could swap only the argument order. That would silently change which field gets 34 and which gets 32 characters. Instead I swap the names and the argument order together, so the third argument stays a 34-character value and the fourth a 32-character one. The only difference is that the names now line up with the fields they fill. The values are locals used only here, so nothing else needs to change. A test should check that Response carries a 34-character nonce and a 32-character opaque. It should also check that a correctly computed "auth" request still passes Check.